When a settings file has no prompted fields, the tool sends the settings at once, but any /vName=value arguments are never put in. The %Name% placeholders go out as they are. A /v argument without '=', or a repeated name, stops the run. A value holding '&' or '<' breaks the settings XML. Some failures, such as a bad XSL transform, end silently with no message. Cancel also closes the form without dropping its connection. /v values should always be applied and should survive XML reloading. Bad arguments should not crash the tool, and failures should be reported to the user.

Right now the /v branch splits the argument on every '='. It reads s[1] and calls Hashtable.Add with the key "%Name%". If there is no '=', the index is out of range. If the name appears twice, Add throws. A value that itself contains '=' gets cut short. The value is also stored raw, and the settings text is substituted by plain Replace and then reloaded as XML, so a value like "R&D" makes the reload fail. When panelMain has no controls, the code calls PrepareAndSendMessage directly, and the replacement step that button_ok_Click does on OK is skipped. That is why /v values are lost exactly when there is nothing to prompt.

I will split with a limit of 2 so the rest of the value stays whole. An argument with no '=' is skipped. The value goes in through the indexer, so the last one wins, and it is escaped with SecurityElement.Escape before it is stored. In the no-prompt case I will call button_ok_Click(this, EventArgs.Empty) rather than copy its substitution logic, so both paths share one route. I still need to check that button_ok_Click works with an empty panel and a form that was never shown. The empty catch around line 145 and the XsltException catch will show a MessageBox, with the transform file name in the XSL case. button_Cancel_Click will call ss.Disconnect() before Dispose, which probably releases the connection the form holds. The parallel code in the other entry point needs the same parsing and no-prompt fix, and there the prompt test should count prompts rather than controls.

A test should pass "/vHOST=R&D" against settings with a %HOST% field and no prompts. It should check that the written settings carry "R&D" and that the action still goes to LOCALHOST. Error cases should show their box, send nothing, and print no exception text.